The licence usage charts misbehave on some data. In the Group tab, the issued-licence figure is always taken from the chart data and never fetched from the service, even when the data has no issued rows. When the issued-licence table has fewer rows than the usage table, the line and area views fail with an index error partway through. Rows with a blank Linger value leave the borrow series with more dates than values, so the points drift onto the wrong dates. The charts should draw correctly in all three cases.

In the Group branch, the code computes MaxLicIssuedByTime from the max of UsedLic in table 0. It then decides whether to fill dcFlex with appGroup and serverGroup by testing whether table 0 has rows. The existing comment already admits that this test is always true, because the empty case returned earlier. So the other branch, which probably asks the service for the issued count directly, can never run. The test that means something is whether table 1, the issued-licence table, has rows. I will switch the condition to Tables[1] and reword the comment. Table 1 is indexed elsewhere in this method, but I still need to check that it is always present by the time the Group branch runs. If it can be missing, reading Rows on it would throw.

In both the line and area loops, when table 1 has more than one row and MaxLicIssued is zero, the code reads Tables[1].Rows[i]["MaxLic"], where i walks table 0. Nothing ties the row counts of the two tables together. If table 1 is shorter, this throws and the catch around the loop swallows the rest of the chart. One option is to require the tables to match and skip the max-licence line when they don't, but that hides the line whenever the data is slightly uneven. Another is to wrap the index with a modulo, but that pairs dates with unrelated rows. Clamping with Math.Min(i, Rows.Count - 1) reuses the last known MaxLic for the trailing points. For a step-like maximum that is the most reasonable value to carry forward, and it still adds one value per iteration as before. This branch only runs when table 1 has more than one row, so Rows.Count - 1 is never negative. A group total, when MaxLicIssued is non-zero, still replaces every value.

The Linger problem is a mismatch between X and Y values. The Y value for lineSeries2, and for LingerAreaSeries in the area view, is added only when the Linger cell is not blank. The X value from dtDateTime is added unconditionally at the end of the loop. One blank row therefore shifts every later borrow point one slot earlier in time. I could instead add a zero or null Y for blank cells. But zero would plot as a real dip to nothing, and I'm not sure the chart series accept nulls. Moving the X add inside the same condition keeps the pairs in step and simply leaves a gap, which is what a blank cell means. HideMaxLicLineSeries and HideMaxLicAreaSeries already guard their X adds with their own conditions, so I leave them alone.

The change is needed in two places, the line path and the area path, because they are near copies. Both the clamp and the moved XValues add have to go into each. The old comment above the Linger block describes the mismatch as if it were expected, so I will rewrite it to state the new pairing.

Edge cases. Every Linger value blank now gives an empty borrow series instead of dates with no values. That is probably fine, but it is worth checking that the chart copes with an empty series. Table 1 with exactly one row still takes the existing single-row branch. The Denials handling and the other series are not touched.

Tests should cover several cases. A usage table with more rows than a multi-row issued table should draw the full max line, repeating the last MaxLic. A data set with a blank Linger in the middle should keep equal X and Y counts for the borrow series, with each value on its own date, in both line and area views. A Group-tab data set whose table 1 is empty should take the service path instead of filling dcFlex.